The enemy card's kill rewards (cores and card experience) are still built with the old three-argument `ItemData` form, and the item data type now expects one more value. These reward items must build again, with core and experience amounts unchanged.

When an enemy card is beaten, this code builds two rewards and passes each to `Work.quest.execData.AddStepReward`. One is a `CATE_CORE` item "ITEM_ID_100002_00" with the count from `GetRewardCore()`. The other is a `CATE_CARD_EXP` item "ITEM_ID_100006_00" with the amount from `GetRewardExp()`. Both use the three-argument `ItemData` constructor (category, item id, count). That constructor now probably takes a fourth value, so these two calls no longer match it.

I'll pass 0 as the fourth argument in both calls. I could instead give the constructor a default value for the new parameter. Passing it explicitly keeps every call site clear about what it sends. Before I settle on this, I still need to check that 0 is the neutral value for this parameter for core and exp items. Other places that build `ItemData` probably need the same update. A test should check that an enemy kill still adds exactly two step rewards with the same categories, ids and amounts as before.